Offer wall tiles ignore the reward type passed in when their button info is set; only the value from the prefab counts. Tiles should take on the type they are given at setup. The video ad tile must still behave as a Random reward tile, whether its text promises a gem or coins.

Today `OfferWallSlot.SetButtonInfo` stores only the reward amount and the label text. `RewardType` stays whatever the prefab set. For the video tile, a comment on the field says that value is Random. So when `UpdateVideoRewardButton` passes Gems or Coins depending on `ShouldGetVideoGemReward()`, the type has no effect. I am making `SetButtonInfo` assign `RewardType` from its argument, so callers' types actually apply. Once it does, the video tile would flip to Gems or Coins, which would probably change how its reward is granted. I could special-case video tiles inside `SetButtonInfo`, but that hides the caller's intent. Instead I pass Random explicitly in both branches and drop the comment on `RewardType`, since it no longer holds.

The branch choice, the "Get 1 gem!" and "Get 100 coins!" text, and the amounts 1 and 100 stay as they are. The other callers of `SetButtonInfo` still need a look, to confirm they pass the type they really mean. A test should check that after `UpdateVideoRewardButton` runs in either branch, the slot's `RewardType` is Random and its amount is 1 or 100 to match the text.